The UI dump key writes the canvases and the menu sprite pictures, but nothing about the game's map. We need the dump to also save pictures of the map textures beside the other output and log what it found, so map work can be inspected from a dump.

Today, when the dump key is pressed, UiDump writes the UI tree file and then runs SpriteProbe.Run, logging each returned line with a "[sprite probe]" prefix. All of this sits inside one try with a catch for exceptions. The map is not covered, so there is no way to see its textures from a dump. I will add a second probe, MapTextureProbe, that follows the same shape: Run yields lines and writes map_*.png files into a DeepRising.map folder under the BepInEx root. UiDump just loops over its lines and logs them with a "[map probe]" prefix. I will also update the class summary to say both probes log.

Keeping the same pattern makes the two probes easy to read side by side. Because the map probe runs inside the existing try, a failure there is probably caught by the same catch, and I still need to confirm how that handler reports it. The sprite probe runs first, so its output is already logged before the map probe starts. The settings test for the dump key should assert that the DeepRising.map folder holds at least one map_*.png. The test comment should say that the map pictures are written too.